Today the standalone player can only run the Preloader on the bundled game data; syncing the game data from the sheets on the server is only reachable from tests, which reach into the private scene builder. Users want to switch on sheet syncing when launching the player, from a command-line option or an environment variable, so job 23 can be run by hand. The tests should use that same setting, so they exercise the real path.

Right now the Preloader builder in Scenes always sets loadGameData to false, points gameDataBundle at the bundled GameData, and gives gameData an inactive "GameDataSheets" object. The test helper SheetsPreloader works around this by fetching the private static Preloader builder through reflection. It re-registers the scene, invokes the builder, then finds the Preloader and flips loadGameData, gameData and gameDataBundle by hand. That is brittle: it depends on a private method name, and the player binary has no equivalent at all.

I'll add a public static bool on Scenes that the builder reads. When it is set, loadGameData is on, the bundle is null and gameData is the GameData object; otherwise the current wiring stays. Program sets it from GAME_SYNC=1 or --sync. Then SheetsPreloader just sets the flag, and the reflection import goes. Because the flag is static, it persists between tests. Dispose has to reset it to false, or the later tests in the class would run with sheet syncing on. The job-23 tests should still pin down that the game data comes from the written sheets.